The user-row construction in the reset service still spells the user-information type as PasswordReset.DataSets.CUserInformation, while the variables it is assigned to are declared as DataSets.CUserInformation. That qualification probably no longer resolves in this namespace, which blocks the build. Both construction sites should name the same type the declarations use.

In two places, this file declares theInfo as DataSets.CUserInformation and then constructs it as PasswordReset.DataSets.CUserInformation. One is the method that writes exactly one user row without FullName, EnrollDateTime and IsDeleteable. The other is the block that sets the SID first so storage can find the user. Inside Dorvinor.vgoSSR.ResetService, the PasswordReset prefix probably either fails to resolve or points at a different type than the declaration. Even if it happened to bind, it would be a second spelling of one type.

The narrowest fix is to construct with the same DataSets.CUserInformation name the declarations and the nested UserInformationDataSet row types already use. I want to leave the surrounding row population untouched. Adding a using alias or fully qualifying everything would be more churn than needed.

I still need to grep the project for any other PasswordReset.DataSets references. The check that matters is that the project compiles. An existing store-user path should also still persist the SID-keyed row as before.